The payment file that the payments issue screen writes for the bank is malformed. Records 16, 17, 20, 30, 40, 50 and 70 come out without the payment's progressive number. The header writes the company's ABI unpadded, so a four-digit code takes four places instead of five. The closing record puts its "E" flag at the wrong position. Every later field shifts, so lines are not all 120 characters long, and the bank's software may reject the file. Every record should be exactly 120 characters, with each field at its fixed position.

Each CaricaTi routine fills a record structure field by field, and the writer module then joins the fields into one line. For the progressive number, the routines for records 16, 17, 20, 30, 40, 50 and 70 call RSet(TPG10.R10B, Len(field)), using the width of the field being filled. When this runs, the field has not been assigned yet, so its length is probably zero. RSet to zero characters gives an empty string. The number that should follow the record code is dropped, and everything after it moves left. The test's old expectation "17IT60X…" shows exactly this: the IBAN comes straight after the record type.

Reading the width from the target can't work, because nothing has given the target a width at that point. The writer module is also gaining a padding step that brings every field to its declared width before the line is joined. That step runs when the line is written, though, which is after CaricaTi has already taken Len. So I pass the width explicitly as 7, the width of the progressive number. The test's "0000001" in record 17 matches that width. Padding at write time is still useful as a safety net for fields left short or unassigned, but on its own it would turn the missing number into blanks, not digits. Both changes are needed. One thing to keep in mind is that RSet truncates if R10B ever holds more than seven characters. That only happens past 9999999 payments, so a fixed width of 7 is fine.

The header has the same kind of problem in RRBC. CStr(F_MioAbi()) writes the ABI without leading zeros, so an ABI such as 5034 takes four places and shifts the date and every field after it. Format with "00000" always gives five digits. The test expects " PCA1B2C05034", which is the SIA code A1B2C followed by the bank's ABI zero-padded to five.

In the closing EF record, the fillers around REFJ are 14 and 16 wide, which puts the "E" at the wrong offset. I change them to 24 and 6. Their total stays at 30, so the record length does not change, but the flag moves ten places to the right. The other EF fields, including the count of 2 + QuantePagamento * 8, stay as they are.

The test changes with this. It now types the two dates through Schermo.Scrivi, not by setting Text directly, and Scrivi is being made to fail on read-only boxes, so the test uses the screen the way a user would. It also gives the supplier a CodiceFiscale, probably so the records that carry it have real content to check. I should confirm that the Data and DataValuta boxes on PagamentiEmissione2 are actually editable. If they are not, the test will fail at the point where it types into them.

The test should check every line of the written file, not just substrings. It should assert that all records are exactly 120 characters long. It should assert that the header starts with " PCA1B2C05034". It should assert that record 17 reads "170000001" followed by the IBAN. It should assert that record 30 starts " 300000001" followed by the supplier's name padded to 30 characters. The existing checks on the record 10 content and the EF totals remain. With these checks, a progressive number that drops out or a field that comes out short shows up as a failed assertion rather than as a rejected file at the bank.